When a scene command is a single word that isn't one of the built-in commands, the code still searches every holder for a component with that name, even though no method can be called without a second word. Such commands should be rejected without any component lookup.

Today, in the fallback branch, the component is found first via holders.Select(h => h.GetComponent(words[0])). The words.Length > 1 check only comes afterwards, when the method is resolved. For a one-word command the result is already false, because method is null. But GetComponent has still been called on every holder until one matched, with a string that was never meant as a component name. Depending on what GetComponent does with an unknown name, this is probably wasted work and may have side effects, so it still needs a look.

I'll move the length guard onto the component lookup itself and leave component null for one-word input. The method lookup can then rely on the null-conditional alone, since a non-null component now implies words[1] exists. Argument parsing and the parameter-count check stay the same. A test should check that a single unknown word returns false without GetComponent being called. It should also check that two-word and longer commands still resolve and invoke the method.